AI scripts cannot ask how many times a given card's skill has activated this game, or whether it has activated at all. The function evaluator quietly returns 0 for SKILL_ACTIVATE_COUNT and IS_SKILL_OCCURRED. Script writers need both, narrowed by the usual card filters and pointed at a specific skill owner and skill index, so that play patterns can react to skills that have already fired on the simulated field.

The evaluator's switch handles the card-count functions such as INPLAY_COUNT, which run AIFilteringUtility.MultipleFiltering over a card list, plus math functions like POW, CEILING and FLOOR. Any other function type falls through to the final return 0f. That is why the two activate-count functions give 0 today. The field now carries an ActivateCountRecorder, which is cloned along with the field, so each simulated branch keeps its own counts. That makes the recorder the natural source for the answer.

Both functions take the same arguments: filters first, then the skill owner id and the skill index at the end. I'll route both cases into one helper. It asks the recorder to check and split the arguments, then returns either GetSkillActivateCount or IsSkillOccurred, mapped to 1f or 0f. The recorder's parser reads the tail first, so it gets the argument list in reversed order. This mirrors how the tag argument classes count offsets from the end of the list. If the parse fails, the helper returns 0f, which matches the evaluator's existing fallback instead of throwing inside script evaluation.

The recorder methods and the argument check are still being added on the recorder side and need a look there. A test should cover several things. It should check a filtered count against a known number of activations. It should check that IS_SKILL_OCCURRED gives 1 after an activation and 0 before. It should check that malformed arguments give 0. It should check that a cloned field's counts stay independent of the original. It should also evaluate the same token twice and expect the same result, because the helper reorders the token's stored arguments.